On a hit streak, the row bar's scroll speed multiplier never builds up. It stays close to 1 regardless of how long the streak is. Hits should push it steadily toward the configured maximum, and each hit should only lower a positive perfect-block count, not raise it and lower it again.

In the hit branch, the multiplier is currently set to 1 plus 5% of the gap between MaximumSpeedMultiplier and the current value. The base is reset to 1 on every hit, so nothing accumulates. With a maximum of 2 the value goes 1 → 1.05 → 1.0475 and stays near 1. The fix is to add 5% of the remaining gap to the current value. That is an exponential approach toward the maximum, and it can never overshoot as long as the current value starts below the maximum. If the current value is already above the maximum, the same step pulls it down. Right after the multiplier update in the hit branch, BlockPrfectsForThisLong is incremented. Per the existing comment, a decrement later on the same hit cancels that increment. The increment is redundant, so I drop it and let the decrement alone lower a positive count.

I still need to check where that decrement lives and confirm it guards against going below zero. I also need to check whether the multiplier resets on a miss elsewhere. A test should run a long streak and assert that the multiplier rises monotonically toward the maximum and never exceeds it. It should also check that a perfect-block count of 2 drops to 1 after a single hit.